BattleTeam carries clutter that adds noise and warnings. It has a `using TELRELIN;` directive it does not seem to need, and a public `m_BattleWnd` field that Init fills in and nothing reads. The wanted result is a BattleTeam with only the state and imports it really uses, with unchanged behaviour.

In BattleTeam, Init takes a BattleWnd and a left/right flag. It stores the window in the public field m_BattleWnd, sets bLeft, and adds a TweenPosition. Nothing in the shown parts of the class reads m_BattleWnd again, and the bare TELRELIN namespace import looks unused next to the GameData and Battle imports. I plan to drop the field and its assignment. I will keep the Init signature with its BattleWnd parameter, so callers still compile without change. The other route would be to remove the parameter too, but that means touching every caller for no gain.

Before deleting the field, I need to grep the project for m_BattleWnd on BattleTeam, because it is public and another class could read it. I should also check prefabs or scenes that serialize it. The removed import is only safe if nothing in the rest of the file uses a type from the TELRELIN namespace itself. A compile plus a battle smoke test, checking that both teams still initialize and tween, should be enough.